The report controllers call the ReportSubjectRazdel*_Form database functions with a bare 0 as the fourth argument. Nobody reading the call can tell that this value means the main period item type. The calls should state that intent by name, so they are easier to read and keep consistent with the rest of the codebase.

Right now the section 5.5 controller runs ReportSubjectRazdel5_5_Form through ExecuteSqlRaw, passing the user id, period, region and a literal 0. It then reads ReportSubjectRazdel55 filtered by period and region. That 0 probably selects the main kind of period item, but the code never says so. The same magic number appears in the sibling report controllers for sections 2.0, 3.0, 4.0, 4.1, 5.6 and 5.7. EnumMtbContainer.PeriodItemType.Main already exists, so I cast it to int at each call site. I am not inventing a separate constant per controller.

The cast has to be explicit because ExecuteSqlRaw takes object parameters, and an enum boxed as itself might not map to the database's integer argument. This only holds up if Main really equals 0. I need to check the enum definition, since anything else would quietly change which data every report builds. The filters on x.Type == 0 in the other controllers stay literal for now. A test should confirm each report returns the same rows as before.